The race test suites keep repeating the same steps: waiting up to 10 seconds for the race to reach WaitingToStart, and the countdown, drive and tap for a clean race. Those steps belong in one shared place in the common race test base. That way the tests read briefly and any change to the steps lands once.

In this file the start-boost test restarts the level twice via SetRestartLevel. Each time it waits with RunUntil on Race.raceState == RaceManager.RaceState.WaitingToStart, with a 10-second limit, and then calls Countdown. The same wait is written out in the race tests for driving, pause, results, daily races and ghosts, and in StartRace in the RaceTest base. ResultsTests also keeps a private RaceWell (Countdown, DriveTo(58.8f), Tap) that other suites copy by hand.

I'll give RaceTest a protected static WaitForStart that returns RunUntil's bool, so callers that assert can still wrap it in Assert.True. I'll also move RaceWell up into the base so every suite shares it. Here the two waits only become WaitForStart(). Their results stay unasserted as before, and Countdown(-1) and Countdown(0.5f) keep their arguments, so the test behaves the same. The test should still pin no boost with the loc_late label after a countdown without a tap, and a boost between 1 and 60 for a tap that comes too early.